The summary comments on the deduction-detail grid for the business-tax return (SB004's 减除项目明细表) and its sibling classes talk about how the class was put together instead of what it is for. They should say whom the class serves and what it matches, so readers get its role directly.

The class summary now says the grid was "written from its callers" (FormYys, and FormJryys of part 059 through UserControlJCMXGrid) and "after the old grid of part 021". That wording describes where the code came from rather than its role. The rest of the summary is accurate and stays as is: one row per deduction voucher, column 8 not exceeding column 6, and the per-item sums of column 8 feeding the main table's 减除额. I only reword the opening: the class exists "for its callers" and lays out rows "as the old grid of part 021".

This is a comment-only edit, with no code or behaviour change, so there is nothing for a test to pin down beyond the project still building. The same phrasing appears in the SB004 main-table class and in the FB046 questionnaire control. There, "written from FormZdsy" becomes "hosted by FormZdsy", and the aside about no file naming the questions is dropped. I give those summaries the same treatment so the namespace reads consistently. Other summaries probably use the phrase too and still need a look.